The main form's code carries dead weight. LoadResources stores the main controller and the application settings in locals it never reads. The zoom handler takes a needless detour through a temporary and a redundant cast. This clutters the code and triggers compiler warnings. I want it tidied up with no change in behaviour.

LoadResources calls MainController.GetInstance() into a local named controler that nothing reads, then calls GetInstance() again to set the main form. It also assigns ApplicationSettings.GetInstance(path) to a settings local that goes unused, because later lines go back through GetInstance() with no argument. That settings call must stay, though. The path overload probably loads or creates the singleton from the user data folder. So I keep the call and drop only the assignment. The controler local can go entirely.

In the zoom code, newZoom is cast to double before being divided by 100.0. The double literal already forces floating division, so (float)(newZoom / 100.0) gives the same value without the temporary newValue. The rest of the method, from scrollablePanel.SuspendLayout through UpdateEditingPapper and updatePapperSize, stays as it is. There is no new logic to test. A check that zoom 100 still gives a zoomFactor of 1.0 and that settings still load from the file would be enough.